From the main menu you cannot actually reach a quest by tapping. The footer's tab buttons do nothing, and the quest info screen's next button is neither shown nor answered. Choosing a party for a quest also does not fill in the party's status before the battle data is built. The footer tabs should switch categories, and the next button should appear only where a screen asks for it and move the quest flow on. This makes the whole title-to-battle path playable and testable through taps.

Right now MainMenuScript's setup hides the windows and starts the Friend_MailCheck part, but it never configures the footer buttons or the quest next button. In the scene they carry UIButtonMessage components with no handler, so tapping them sends nothing. setUI switches many objects on and off from the MenuCommon.UI flags, such as the party preset tab, premium info and menu help, but the quest next button is not one of them. Its visibility therefore never follows the screen. The rewritten Menu_QuestScript now sets up its screens through setUI and relies on these controls, so they have to work.

In the same setup, after the window loop, I will find each "FooterButton" + i for i from 0 up to and including MenuType.Other. I will set its FooterMenuScript.itemType to that MenuType and point its message at pushFooterButton. Deriving the index from the enum keeps the tabs tied to the enum, so I don't hand-wire each one. The next button gets this object as its target and pushQuestNextButton as its function. I still need to confirm those handlers exist on the partial class. In setUI I toggle the button from UI.QuestNextButton, so screens that don't set the flag hide it. When the party is confirmed I call SetQuestPartyStatus before SetQuestBattleData, because the battle data probably depends on the party's status. The tests should drive the flow by tapping a footer tab, then a map, a quest and next. They should check that the next button is hidden on screens without the flag and that the quest starts with the chosen party.